When several cash documents are selected in the list and the user confirms deletion, not all of them are reliably deleted. Some selected documents are left behind, and a different row may be acted on instead. Both delete actions, for one document and for many, should delete exactly the documents the user had selected when they confirmed, and nothing else.

Both delete handlers in the list loop with an index up to WidokListy.GetSelectedRows().Length. On every pass they call GetSelectedRows() again and map the i-th handle to a DokumentKasowy through GetRow. Deleting an XPO object probably removes or hides its row in the grid at once, so the selection array and the row handles change while the loop runs. The count shrinks and the later positions point at other rows. Entries get skipped, and a handle can end up on a row the user never selected.

I plan to take one snapshot before the loop. I convert the selected handles to objects with Array.ConvertAll into a local array. From then on I iterate objects rather than handles, so later changes to the grid cannot affect which objects get deleted. Non-document rows, such as group rows, still map to null, and the existing null check still skips them. I apply the same change to both handlers. A test should select three or more documents, including adjacent ones and a group row. It should check that every selected document is deleted and that no other document is.